On the vacancies and Go pages, the top tabs do not behave like tabs. Picking "my applications" or "my jobs" should show that list in place of the one before it, inside the tab host, and back from there should return to Home with Home's title in the header. Today the tab pages probably do not land in the host's pager at all, so the page shown and the back path are wrong. Please fix this for both tab hosts, and make the host tests check which page is visible and where back leads.

The tab fragments say where they belong through MvxViewPagerFragmentPresentation, naming the host fragment type and a ViewPagerResourceId. VacanciesMyApplicationsFragment and VacanciesPersonalizedFragment point at Resource.Id.view_pager inside VacanciesTabBarFragment. GoJobsListBaseFragment points at Resource.Id.goTabBarFragmentViewPager inside GoTabBarFragment. If those ids are not the pagers the host layouts actually declare, the presenter cannot attach the tab page to the pager. It then probably falls back to a plain fragment presentation, and the page ends up stacked in the main content. The user sees the wrong page, and back unwinds a stack that should not exist.

I want the attributes to name the real pager ids: viewPager for the vacancies host and GoTabBarFragment_ViewPager for the Go host. I still need to check both host layouts to confirm those are the declared ids. I am keeping the declarative attribute and correcting its ids, not presenting the pages by hand from the tab bar click handlers. The attribute is how every tab page in the app is routed, and one wrong id in a shared base class like GoJobsListBaseFragment breaks all the Go tabs at once. That also means anything else that names the old ids still needs a look.

The tests have to pin down what a user sees. In MyApplicationsAndMotivation, I record Home's NavigationBarTitle from the Header first. After switching to the applications tab, I assert that its view is shown and the results view is not. After sharing the motivation, back returns to the same MainActivity. Back again shows HomeFragment with the original title. BrowseJobsThenDetailAndApply gets the same visibility check between my jobs and the overview, and back from my jobs leads to Home with its title. To read the Header there, MainActivity is fetched before the flyout opens.